When a Binding2 gets its synchronizer block assigned before it wakes, the synchronizer never learns which binding it belongs to. A context set before Awake can therefore trigger a first update that the synchronizer cannot handle, so an input bound to a context property falls out of step. The binding should keep input and property in sync whichever comes first.

The Binding constructor creates the UI block and the property block and passes itself to each. It also creates a receiver block, but the synchronizer block is not created there. Whoever sets up the binding has to assign it before Awake, and OnAwake only calls SynchronizerBlock.OnAwake. Nothing gives the synchronizer its owning binding through OuterBinding. The first context update can also arrive before Awake, through RegisterPaths, and at that point the synchronizer would still have no owner.

I will set SynchronizerBlock.OuterBinding = this in OnAwake and also in RegisterPaths, since either one can run first. Doing it in the constructor is not possible because the block does not exist yet. A setter on SynchronizerBlock is an option, but it may need a closer look because the engine probably restores serialized fields without calling setters. The constructor comment should say that Awake hands the block this binding.

A test should start with an inactive object. It assigns the blocks, sets the context, then activates the object and steps the engine. It should check that the input shows the property value and follows later changes.